The hook delegates for Projectile.AI_158_GetHomeLocation's event args have the wrong type for their first `orig` parameter. This affects Invoke, BeginInvoke, EndInvoke and both ctor hooks. The parameter points into the plain HookEvents namespace, but the matching orig_* delegates are declared under On.HookEvents. As a result, these hook signatures do not line up with the orig delegates that sit beside them, and a mod cannot cleanly subscribe to or chain through them. Each `orig` parameter should name the orig delegate declared next to its hook, and `self` should still be the real event-args object.

Inside namespace On.HookEvents.Terraria, the AI_158_GetHomeLocationEventArgs block declares hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor under OriginalMethodDelegate, plus a second hook_ctor on the outer event-args class. In every one of them, the first parameter is written as global::HookEvents.Terraria.Projectile.AI_158_GetHomeLocationEventArgs...orig_X. The second parameter, `self`, uses that same global::HookEvents prefix, and for `self` the prefix is correct: it is the runtime event-args or delegate instance being hooked.

The orig_X delegates, however, belong to this hook-side file. The file's own comment says that without global::, the prefix HookEvents resolves to the enclosing On.HookEvents. So whoever generated these signatures probably copied the `self` qualification onto `orig` as well. That sends `orig` to a type in the runtime namespace, where an orig_Invoke or orig_ctor probably does not exist, or at best is not the one paired with this hook. Either way, the hook's first parameter no longer matches the orig delegate a subscriber is meant to call through.

The fix is to qualify each `orig` parameter as global::On.HookEvents.Terraria.Projectile.AI_158_GetHomeLocationEventArgs...orig_X and leave `self` untouched. One alternative is to drop global:: and lean on relative lookup. A sibling file already writes `On.HookEvents.Terraria.Projectile...`, and another writes a bare `Projectile...`. But the comment in this file spells out how easily HookEvents gets captured by the enclosing namespace, so a fully anchored global::On path is the one spelling that cannot drift. Another alternative is to move or alias the orig delegates into the runtime HookEvents namespace. That would mix hook-side declarations into the event-args types, and it would touch far more than this one mismatch.

The edge cases are the two separate hook_ctor levels. The nested one under OriginalMethodDelegate takes `object @object, nint method`. The outer one on the event-args class takes only `self`. Each `orig` must point at the orig_ctor at its own nesting level, not the other one. BeginInvoke and EndInvoke carry the async callback, state object and IAsyncResult, and those parameters stay exactly as they are. The return types also stay the same: Vector2 for Invoke and EndInvoke, IAsyncResult for BeginInvoke, void for the ctors.

Related files are turning these holders into `public static partial class` and moving some declarations, so it is worth checking that no other partial of AI_158_GetHomeLocationEventArgs declares these same delegates again. I also want to look over the other Projectile event-args hooks for the same global::HookEvents-on-orig pattern, since this file is probably not the only one. I will not assume the others are already fine.

A test should pin down one thing for each hook_* delegate in this block: its first parameter type, found through reflection on the Invoke method, is exactly the orig_* delegate nested at the same level under the On.HookEvents type. The test should also check that the remaining parameters match that orig delegate's parameters in the same order. Finally, it should confirm that `self` is still typed as the HookEvents event-args or delegate type, so the fix does not drift over to the wrong parameter.